The `Game` static helper class carries two public helpers that nothing uses: a multi-line command runner and a generic lookup for the first component of a type. They add surface area and upkeep. Please drop them so the class exposes only what is actually used.

`Game.Run(string)` splits its input on '\n' and feeds each line to `Command`. It stops with false as soon as a line fails, and otherwise returns the negation of `HasQuit`. `Get<T>(bool includeInactive)` walks `All()` and returns the first `GetComponent<T>()` that is non-null. It skips objects that are not `activeInHierarchy` unless `includeInactive` is set. Both are thin wrappers. `Command` already covers single lines, and the name-based lookup just above `Get<T>` covers the common search. I plan to delete both methods outright rather than mark them obsolete, because keeping dead public API invites drift.

Before removing them I need to search the whole project for any callers of `Game.Run` and `Game.Get<T>`. That includes test scripts, which probably drive the game through command strings. If any caller turns up, it has to switch to looping over `Command` or to the name-based lookup. Once they are gone, the project should build cleanly, and any existing tests that go through `Command` should still pass unchanged.